After an update, the updater can start an old launcher copy that was left in the app folder under a legacy name, and delete the new launcher the update just shipped. The launcher that the update actually ships should be the one started and kept.

The batch script builder puts Exe first and LegacyExes after it. Then, for each name, it emits an "if exist" check against appDir. The first name found there is started and the other names are deleted. The order is fixed and ignores what the update delivers. Say the update ships a launcher under a name that comes later in that list, and an old copy under an earlier name is still in appDir. The old copy wins, and the freshly shipped file gets deleted.

I'll reorder the list before emitting the checks. Names that exist in the staging folder go first. A stable sort keeps the new-name-first order inside each group. The script's own appDir checks stay as they are. If staging holds none of the names, the order doesn't change. A test should cover a staged legacy name with a stale Exe in appDir, and check that the legacy name gets started.